The game file under namespace BrariTro.Episode1 imports namespaces it no longer uses or that no longer fit the project layout. These are ExternalClasses.Physics, BrariTro.Episode1.Util, BrariTro.Episode1.Components.ModelPackage and BrariTro.Episode1.Components.Characters. The stale imports clutter the file and can break the build as namespaces get reorganised. It should compile cleanly with only the imports it actually needs.

Right now the file opens with a long list of using directives. Four of them look stale to me: ExternalClasses.Physics, BrariTro.Episode1.Util, BrariTro.Episode1.Components.ModelPackage and BrariTro.Episode1.Components.Characters. The project is being reorganised. Physics helpers are going under BrariTro.Episode1.Components.Physics, utilities under BrariTro.Episode1.Utils, and the Level/Levels naming is being tidied. A using for a namespace that no longer exists is a compile error, not just a warning, so these imports have to go. Other files are getting the same cleanup of dead usings.

I'll delete just those four directives and leave the remaining imports as they are. I won't add replacement usings unless the compiler asks for them, because I'd rather not pull in namespaces speculatively. The thing to check is that nothing in this file still refers to a type through one of the dropped namespaces. Ambiguous names matter most here, for example a BoundingSphere clashing with the XNA type of the same name. The real test is a clean build of the whole solution with no missing-type errors.